In the sphere-to-sink gap march, the flag that marks where measurement starts reads as if the march has entered the ellipsoid. The accompanying comment says measurement starts at the first sample outside it. Readers are misled. The code should say what it means, with unchanged behaviour.

The loop steps from pc along dir in half-cell increments, up to reach plus twice rad, and stops if G.At returns a negative id. Until a flag flips, each sample is tested with EllD(inv, q) < 0. When that test first passes, the loop records start = t and from then on looks only at the solid bit to set gap. The comment above the loop says reach counts from the first sample outside the ellipsoid. So a negative EllD here probably means outside, and the flag marks leaving the ellipsoid. Its current name, entered, says the opposite. Anyone reasoning about the sign of EllD or the start offset could get it backwards.

I could flip the test or restructure the march to match the old name. That would risk changing results for a naming problem. Renaming the flag to outside is the smallest honest fix and leaves every condition and assignment as it is. I still want to confirm EllD's sign convention where it is defined, so the new name is actually true. No other code refers to this local. A test should pin that gap and start come out the same before and after for a sphere inside, straddling, and clear of the ellipsoid.